The CO_FolderDocListView control keeps its state in fields with opaque, numbered names such as folderDocumentProperty_0, enmDocListView_0, list_0, imageList_0, columnHeader_0 and document_AfterAdd_0. These names say nothing about what the fields hold, so the partial-class files are hard to read and review: the list-item handlers, the import and new-document code and the folder-property buttons. The fields should have names that say what they mean: the parent folder, the view mode, the event handlers and so on. Behaviour, public properties and events must stay exactly as they are.

In this file the handlers read the view mode through enmDocListView_0 to decide whether to treat the clicked document's IndexTemplate specially. They use folderDocumentProperty_0 for the PathString and ID of a newly imported document. They check and invoke document_AfterSelect_0 and document_AfterAdd_0 directly. Those fields are declared in the main partial-class file, and their meaning can only be read from trailing comments or from the public wrappers ParentFolder, AfterAdd and AfterSelect. The numbered names are the whole problem. There is nothing wrong with the logic.

I'm renaming the backing fields themselves rather than routing everything through the public properties. The events are declared with explicit add/remove accessors over private delegate fields. In C# the code has to invoke the delegate field, not the event, so a private field has to exist and simply needs a good name. I choose names that match the existing public surface: parentFolder for ParentFolder, listViewMode, afterAdd, afterDelete and afterSelect. Going through ParentFolder for reads inside the class would not be wrong, because only its setter calls LoadDocumentList.

Every partial file that touches these fields has to change together. That covers the declarations and event accessors, the new-document and import paths, the sort and folder-property buttons, and the remaining fields loadingItems, thumbnailImages and generalColumns. The open-file dialog gets a clearer name too, and the designer file that declares it probably needs a look. Any later hunk of the main file that uses the old names needs the same treatment. The compiler is the main safety net, since any leftover reference fails to build. Beyond that, a quick test should confirm three things: importing a file still sets ParentID and PathString from the current folder, AfterAdd still fires once per import, and clicking an item still raises AfterSelect with the selected document.